The login helper in this test module no longer compiles or passes: FrmLogin.Anmelden now returns the refusal message as a string, with an empty string meaning success, rather than a Boolean. The tests also need a way to read a single value back from the test catalog, so they can check what the code under test stored, not just run statements.

Today the login helper calls Xunit.Assert.True on frm.Anmelden(). Since Anmelden now hands back a message, and the other test modules compare it with an empty string, I assert equality with "". When the login fails, the assertion then shows the actual refusal text instead of a bare false, which makes failures in the database setup easy to read.

For reading back, Sql opens a connection, binds @p0, @p1, … from its ParamArray and calls ExecuteNonQuery. I don't want a second copy of that connection and parameter loop, so I turn the body into a function, Wert, that calls ExecuteScalar and returns its result. Sql then just calls Wert and ignores the value. ExecuteScalar runs DELETE and INSERT statements just as ExecuteNonQuery does; the only thing lost is the affected-row count, which nothing uses. When a query finds no row, Wert returns Nothing, and callers have to allow for that. A SQL NULL probably comes back as DBNull. The doc comment on Sql now names the parameter pattern.